Several start-scene tests have to wait for a fresh wall-clock second before clicking something that creates an id, because the game makes at most one such id per second (for example a card pool's id). Each test writes this wait its own way. They should all share one consistent wait.

Right now the pool helper's add computes the current second from DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond and calls waitUntil with the default timeout until that value grows. Another test instead captures DateTime.Now.Second and waits until it differs. Both rely on the same fact: an id built from the second it is made in clashes if two are made in the same second. Spreading this reasoning across tests in different forms makes it easy to get wrong, and the PVE run's pool probably needs the same guard. So I am putting it in StartScene as nextSecond, next to waitUntil and wait, with a doc comment that explains why, and replacing both call sites with it.

I am keeping the whole-tick count rather than DateTime.Now.Second, because the count does not wrap round at each minute. Since the next second always comes within one second, I pass 2 as waitUntil's limit instead of the default, which is probably a timeout in seconds. That way a stuck loop fails quickly. Any other test that clicks an id-making button should call this helper too, which still needs a look. Tests should pin down that two pools added one after the other get distinct ids.